The updater compares versions as integers made by removing the dots, so 2.0.0 (200) counts as older than 1.10.0 (1100) and the update is skipped. The same compare in ZapDreamBox's own startup check has the same problem. The updater also looks up the program, and creates folders, relative to the current directory rather than its own folder. When the update service cannot be reached, or the program fails to start, the window closes or the error is lost. Versions should compare part by part, and these failures should stay on screen.

Right now the check step takes the product version of `execName`, strips the dots and converts it with `Convert.ToInt32`. It then compares that number with `num`, which comes from the service. Because the dots are gone, the size of the number depends on how many digits each part has. 1.10.0 becomes 1100 and 2.0.0 becomes 200, so a real upgrade looks like a downgrade. I'll parse both sides with `System.Version`: `versionString` from the service, and the local `ProductVersion`. Version compares major, minor and build as separate numbers. I'll keep the `num != -1` guard, since it still tells me whether the service knows the software. ZapDreamBox's own startup check does the same dot-stripping, so it moves to `GetVersionString` and `Version` at the same time.

Every file lookup uses a bare relative name: `File.Exists(this.execName)`, `GetVersionInfo(this.execName)`, and the `Directory.Exists`/`CreateDirectory` calls for row[2]. Those names resolve against the current working directory. When the updater is launched from somewhere else, it reads the wrong exe or creates folders in the wrong place. I'll resolve each of these paths against the updater's startup folder through a single helper, so the rule lives in one place. The download code further down in this file probably needs the same look.

For errors, the catch in the check step currently forces `flag = false`. That hides the case where the update had already started before it failed. I'll set `this.error = flag` instead, so a failure after the user said yes marks the run as broken. Anything that reads `error` can then refuse to start a half-updated program, and I still need to check where that flag is read. `GetUpdateXmlFile` has no guard at all. If the service is down, the exception escapes the download thread. On a first install there's nothing to fall back to, so I'll catch it, put the message in the list and set `error`. The null DataSet then skips the download loop on its own.

Launching has a similar flaw. `finally` calls `Application.Exit()` even when `Start` throws, and the failure only goes through `AddMessage`, which probably never gets seen once the window is gone. I'll exit only after a successful start. On failure I'll use `AddImmediateMessage` and leave the window open so the user can read it.

Tests need to cover two things. First, an install at 1.10.0 with a release at 2.0.0, run with `/force`, must end up starting 2.0.0. Second, with the service not listening and nothing installed, the update window must appear and the process must still be alive a few seconds later. The existing fallback test, where 1.0.0 is installed and the service is down, should still start 1.0.0.